The GAZ scoreboard class stores its two drag-time settings, one for the finish line and one for intermediate times, in readonly instance fields whose names are written in all caps, like constants. They are not constants. They come from constructor arguments and can differ per instance, and the same class has a real constant, _MAX_ACTIVE_LINES, right beside them. Readers are misled about what is fixed and what is configured. These fields should follow the normal private-field naming used elsewhere in the class, with no change in behaviour. This is part of a wider naming and visibility cleanup.

In the GAZ scoreboard class, the constructor takes standingFinishTime_s and standingIntermediateTime_s and copies them into readonly int fields called _FINISH_DRAG_TIME_s and _INTERMEDIATE_DRAG_TIME_s. Those fields are read in the display loop. The finish value, multiplied by 1000, is passed to HasDragTimePassed for lines that are DisplayingFinish and for lines that are DisplayingTotal. The intermediate value, also multiplied by 1000, is used for lines that are DisplayingIntermediate, measured from the converted IntermediateTimestamp100ns. The upper-case style matches _MAX_ACTIVE_LINES, which really is a const. That resemblance is the problem: it hides the fact that these two values are settings for each instance.

I'll rename them to _finishDragTime_s and _intermediateDragTime_s. That fits the camel-case underscore form of the neighbouring fields such as _referenceTimeDiff and _scoreboardCount. I'm keeping the _s suffix because the unit matters where the code multiplies by 1000 into milliseconds. I considered turning them into constants or static fields, but they are set from the constructor, so that would change behaviour. Making them properties would add ceremony without any benefit. A plain rename is the honest fix.

Every use has to change together. That means the two assignments in the constructor, the two finish checks for finish and total, and the one intermediate check. The fields are private, so the rename should not reach outside the class. I'll still let the compiler confirm there are no other references, for example in partial declarations. The same cleanup covers a view model whose _stayLoggedIn and _useTestSystem backing fields were public even though they have properties StayLoggedIn and TestSystem. Those become private. Any binding or code that touched the fields directly would need a look, though it probably goes through the properties.

Behaviour must stay the same, so there is no new logic to test. A useful guard is an existing or simple test where a finish line drops off after the finish drag time and an intermediate clears after the intermediate drag time, each with distinct configured values. That would catch it if the two fields were ever swapped during the rename.